The login page's "location services off" and "permissions not accepted" dialogs take their Settings button caption from a page-local reference. That caption should come from the shared set of common translated captions. The page should keep building as the pages around it are restructured, and it should show the same translated "Settings" text as the rest of the app.

Right now two dialogs pass a bare `Settings` as their button label. One is the `LocationError.IsServiceOff` branch, which calls `Alerts.ShowAcceptDenyWarnDialog` with Retry beside it. The other is the permissions-failure `Alerts.ShowConfirmWarnDialog`. That identifier probably resolves to a member on this controller or its base. With the surrounding pages being split and rebuilt, that member is probably going away or becoming ambiguous. I could add a local field again, or call `Translate.GetTranslation` inline with a key and fallback. Pointing both sites at the shared `QuickTranslate.Settings` keeps the caption defined in one place, matching how other common captions are reused.

The callbacks stay as they are: `GotoSettings`, `GetLocationAsync` and `ShowSettingsServices`, plus the "Start" text in the permissions dialog. Any other page that still uses a bare `Settings` needs a look. A test should check that both dialogs show the translated Settings caption and that pressing it still opens the settings.